Loading the default color scale control model from the assembly's embedded XML resource leaves the resource stream open after it has been read. The stream should be closed as soon as the model is loaded, so that the handle is not held until garbage collection.

Right now the loader gets the executing assembly and calls GetManifestResourceStream for "Zentevik.RennoZo.Viewing.Annotators.ColorScaleControlModel.xml". It passes that stream to StreamerUtil.ReadDataObjectFromXMLStream together with viewingDictionary and stores the result in loadedColorScaleControlModel. Nothing ever disposes the stream, so it stays open until a finalizer gets to it, and this happens again on every load. The fix I want is to wrap the read in a using block, which disposes the stream even if parsing throws. I could call Close or Dispose by hand, but that would need a try/finally and would say the same thing less clearly.

The stream probably does not need to outlive the read. That holds only if ReadDataObjectFromXMLStream reads everything before it returns and keeps no lazy reference to the stream, so that helper still needs a look. If the resource name does not resolve, the stream comes back null. Disposing a null in a using block is harmless, and the behavior of ReadDataObjectFromXMLStream when given null stays as it is today. A test should load the model and check that it is not null. The stream's disposal itself is hard to observe from a test.